Nothing in the tests checks which way the grappling hook points when the player throws it. If a player aims left and a little upward with the mouse, the hook should fly that way with its head drawn pointing left. A regression test should pin this down, so that a near-horizontal aim never produces a head facing the wrong way without someone noticing.

The existing hook test drives a full mission. It starts it, spawns into a content folder, grabs the `Player` from the HUD, and checks the FSM state by reflection. I want a sibling case for aiming. Mouse aim comes from `InputManager.Singleton`, and the delta it uses lives in a non-public field, `mouseWindowDelta`. I set that field by reflection to (-60, -10), which is mostly left and slightly up, assuming negative y means up on screen. I take the same approach as the FSM check because there is probably no public way to inject a mouse delta. That means importing `Paris.System.Input` for `InputManager`. A press goes through `DoorTests.Click(true)`.

Nudging slightly off horizontal is deliberate. A near-axis aim is where a rounding or sector-boundary mistake would pick the wrong head frame. A pure (-60, 0) delta would not exercise that. I wait with `GameHost.TickUntil` for the hook's `Animator` to become visible, capped at 1 second so a broken throw fails rather than hangs. Then I release the button. I assert visibility explicitly, because `TickUntil` can time out silently. The real pin is that `CurrentAnimation` equals `HooksAnimList.AnchorDegree270`, which I take to be the left-pointing frame. The test still closes with `MissionTests.Leave()` like the others.